The connector add-in does not yet handle Inventor's load and unload cycle on its own class. When Inventor loads it, the "Data Exchange" button should appear on the Manage tab of both the Assembly and Part ribbons, and document and selection events should start flowing. Reloading the add-in must not leave duplicate buttons, panels or event hookups. If loading fails, the failure should be logged, written to a crash file and reported. Unloading should leave Inventor clean: the built-in FDX import command visible again, the connector UI closed, and every event hookup released.

The `ApplicationAddInServer Members` region of `StandardAddInServer` holds `ExecuteCommand`, but it has no `Activate` or `Deactivate`. Those two methods are where Inventor hands over the application and tells the add-in to let go of it. Without them, nothing wires the connector into Inventor. Other code depends on that wiring. The new `CreateUpdateExchangeWorkflow`, for example, reads `ConnectorInventorModel.InventorApp` and logs through `StandardAddInServer.Logger`. So startup has to set the static `InventorApp`, prepare logging via `SetBaseLogPath`, create the `ExchangeReader`, and subscribe the handlers the class already has for application events and user-input events.

For the ribbon, the risk is that Inventor keeps control definitions and panels across a disable/enable cycle inside one session. A plain `AddButtonDefinition` on a second activation would throw because the internal name already exists. Adding a panel or a button again would duplicate it. So I look the button up by its internal name first and create it only when it is missing. I get or add the panel on `id_TabManage` for both "Assembly" and "Part", and add the button only if the panel lacks it. The `onExecuteHandlerAttached` and `onHelpHandlerAttached` flags stop `OnExecute` and `OnHelp` from being attached twice to a reused definition, which would run the command twice per click. I keep the internal names as private constants so activation and the lookups agree on them.

All of activation goes inside one try. If something fails partway, for example a missing ribbon, I log it with `Logger?.Error`, because the logger may not exist yet. I then write a startup crash file and report to ADP, instead of letting the exception reach Inventor. One side effect: a failure after the event subscriptions leaves them attached until `Deactivate` runs. That is acceptable, because `Deactivate` null-checks each piece and only undoes what was actually set.

`Deactivate` undoes everything in roughly reverse order. First it makes every referenced control of `Autodesk:MFGInterop:FdxImportCmd` visible again. Probably the connector hides that built-in import command elsewhere while it is loaded; I should confirm where. That step is wrapped on its own so a lookup failure cannot stop the rest of the cleanup. Next it destroys `uiManager` and clears `UiManagerNew`. It removes both ribbon panels, detaches the button handlers only if the flags say they are attached, resets the flags, and drops the definition reference. Finally it unsubscribes the application and input events, unhooks `AssemblyResolve`, and nulls the application references. The closing `GC.Collect` and `WaitForPendingFinalizers` push out the COM wrappers, so Inventor is not kept alive by lingering references.

Several helpers need a look to confirm they exist with matching signatures: `GetExistingButtonDefinition`, `GetOrAddRibbonPanel`, `AddButtonIfMissing`, `RemoveRibbonPanel` (taking the panel by ref), `FindControlDefinition`, `TryWriteStartupCrashFile`, `ReportStartupFailureToAdp` and `SetBaseLogPath`. The fields must be there too: `ribbonPanel`, `ribbonPanel_p`, `buttonDefinition`, `applicationEvents`, `_userInputEvents` and the two attachment flags. `AddInGuid` must match the add-in's registered client id, or the button definition will be rejected.

Testing mostly means checking behaviour inside Inventor. Enable, disable and re-enable the add-in in one session. Each ribbon should still show exactly one button, one click should run the command once, and the FDX import command should be visible after unload. Force an exception during activation, for instance an unknown ribbon tab. Inventor should stay up, the crash file should appear, and the report should be sent. Calling `Deactivate` after a failed `Activate` should not throw.